The Boolean parameter of the OC and OT threshold enable/disable helpers in the individual PMS dialog handlers is called `flag`, and so are the local results of the device-string comparisons. A reader has to open each method to learn what true means. The names should say what they mean: true turns the threshold controls on, and true means two rows hold the same device string. Comments that cite the parameter should read the same way. Behaviour must not change.

EnableDisableControlForBlankThresholdOC always blanks the OC device fields first. It then sets Enabled from its `flag` argument on the data-type combo, the level 2 and 3 checkboxes and the three threshold text boxes. It sets Visible from the same argument on the three browse buttons. The OT version does the same for its own controls. The name `flag` hides that true means "switch on", and the doc comment and inline comment both speak of "flag is true/false", which reads awkwardly. I am renaming the parameter to `enable` so that call sites such as `(false)` read as disabling. I considered splitting the method into separate Enable and Disable methods, but that would touch every caller and duplicate the blanking step. A plain rename keeps the signature shape and stays compatible at every call site that passes the value by position, because C# matches positional arguments by order, not by name. I should still check that no caller uses a named argument `flag:`, since that would break.

To stay consistent, the sibling OT method gets the same rename in the other handler file. The local `Boolean flag` in the device-string comparison loops becomes `isSame`, because it holds the result of comparing two rows' device strings with Equals. Every comment that mentions the parameter by name has to be updated, or it will point to a name that no longer exists.

Behaviour stays the same. The fields are still blanked when the value is true, and the buttons are still hidden rather than disabled when it is false. No new test is needed beyond the existing ones. A check that true enables the controls and shows the buttons, that false disables them and hides the buttons, and that the text boxes are blank in both cases would confirm that nothing moved.